Some commands now produce binary content, such as a comprobante's PDF or its signed XML, as a successful Result<byte[]>. Today the dispatcher hands that result to the normal response path as-is, so the caller gets raw bytes inside the JSON reply. That is awkward to use and heavy for a PDF. The wanted outcome is a file the caller can open, with the reply giving its path.

Right now the Despachador runs the handler, takes the Result property off the task when the return type is generic, and passes whatever came back straight to Responder. That serializes the value into the JSON reply. The new queries GenerarPdfComprobanteQuery and DescargarXmlFirmadoQuery return Result<byte[]>, so without special handling the byte array goes into the JSON reply. So the check belongs right before Responder. If the returned value is a successful Result<byte[]>, I write the bytes into an "archivos" subfolder under the CarpetaDatos path, creating the folder if needed. I then swap the result for a successful Result carrying the file path. Failed results pass through untouched, so their error codes still reach the caller.

I do this once in the dispatcher instead of having each handler write files. The handlers stay pure, and any future byte-returning command gets the same treatment. The file name uses the command name plus a UTC timestamp to the millisecond, so repeated calls don't overwrite each other. For the extension I check for a leading %PDF signature and call it pdf. Failing that, if a '<' appears in the first eight bytes I call it xml, which tolerates a BOM or whitespace before the XML starts. Anything else gets bin. Empty content falls through to bin without slicing past the end. Tests should cover that a PDF result yields an existing .pdf path with identical bytes, that an XML result gets .xml, and that a failed Result<byte[]> still comes back as a failure.